Within OrderPath's move handling, the host's Moved notification and the follow-up Plan call get x and y narrowed to 16 bits, while the snapshot keeps the full values. Large coordinates can wrap, so the host and the planner work from a different position than the path recorded.

Right now the move step casts x and y to short before handing them to host().Moved and to Plan. Snapshot(slot, x, y) takes them without a cast, so one step gives three consumers two views of the same position. Any coordinate outside the 16-bit range gets truncated silently for the host and the planner. I think the cleanest fix is to widen the parameters of Moved and Plan to match x and y, then drop the casts. The alternative is to clamp or range-check here, but that would just keep the narrowing in place.

So the host interface's Moved signature and every implementation of it need updating. Plan's signature also needs to change, wherever it is declared. Any other caller that still passes shorts needs a look too. I'm leaving registers.Target = (short)slot as it is, since it is about slot and not coordinates.

A test should move to a coordinate past the short range and check that Moved and Plan receive the same value that the snapshot holds.